When a user taps inside wrapped text, the computed character position is sometimes wrong. This happens on lines where layout dropped characters, so the original text and the laid-out text no longer line up. A tap near the end of a line can also run past it into the next line's characters. Taps should map to the character actually under the finger on that line.

The hit-test loop starts at TSlinePosTbl[line], a position into newText, and walks forward adding character widths until nTotalWidth reaches xpos. The width lookups, though, classify characters using text[tpos]. The code's own comment admits this only matches where layout dropped nothing. Once newText and text diverge, a kana or ASCII range test can pass on one string while the table index is taken from the other. The kanaWidthTbl and alphWidthTbl lookups already index with newText, so a mismatch can even index those tables with a character outside the range that was checked. Indexing text with a newText position can also run past the end of text.

The fix is to use newText for every classification and for the MeasureString fallback, so the widths follow the positions the line table uses. The loop also only stops at xpos or the end of newText, so a tap to the right of a short line keeps counting into the following line. I'll stop it at the next line's start, or at newText.Length on the last line. A tap at x 0 or less still returns -1. Tests should cover a wrapped line where layout dropped characters, and a tap past the right end of a middle line, which should land at that line's end.